Timestamps from the Vibe server come out wrong. A created or modified time shows up as a date in the first years of the calendar, not the real date. The server sends milliseconds since 1970-01-01 UTC, and users need those times shown correctly in their local time zone.

Right now FromParts builds a DateTime from millis * 10. That treats the server value as 100 ns ticks, which makes it microseconds counted from 0001-01-01. The server actually counts milliseconds from the Unix epoch, so the scale is wrong and so is the origin. I should anchor the value at 1970-01-01 with DateTimeKind.Utc and call AddMilliseconds(millis). The Utc kind matters here. DateTimeOffset's constructor and then LocalDateTime use it to shift the time correctly into the user's zone. An Unspecified kind would be read as local time and give the wrong offset. DateTimeOffset.FromUnixTimeMilliseconds would also work if the target framework has it, but the explicit epoch works on any framework.

Edge cases: zero should map to the epoch itself, and negative values give dates before 1970. Extremely large values would throw in AddMilliseconds, but real timestamps should not reach that range. A test should check that a known millisecond value converts to the matching UTC instant, comparing through ToUniversalTime so the test does not depend on the machine's time zone.